When a channel points to a network record that doesn't exist, saving fails outright with an exception. The code says it should fall back to network 1, but the fallback never takes effect. The channel should instead save against network 1, and the problem should be reported without stopping the save.

Today, when networkRecordNumber is greater than provider.Items[21].RecordCount, the code sets networkRecordNumber to 1 and then immediately throws an ArgumentException. The reset only serves to build the message text. The comment above the block says to revert to network id 1, and the message itself says "Using network: … for this channel". Both describe a fallback, but the throw cuts it off, so the whole save aborts on one bad channel reference. I'll keep the reset and replace the throw with a diagnostic write of the same message via System.Diagnostics.Debug.WriteLine. That way the rest of the save continues with record 1. I'll also rewrite the comment to say the reset record is really used.

Surfacing the message as a warning to the user would be nicer, but nothing in this method suggests a warning channel exists, so a debug write is the least intrusive choice. One edge case still needs a look: if the network table is empty, record 1 may not exist, and the later burst-sequence logic would then read invalid data. A test should give a channel a network id past RecordCount and assert that the save completes and the channel resolves to network record 1.